The compatibility notice that shows before the first new game has no working way through it. The player cannot continue past it, and the Android back button does not lead back to the menu. Continuing should open the bus selection and stop the notice from coming back on later new games. Going back should return to the menu.

Right now the test reaches the "avisoCompatibilidade" scene and then sets "mostrarAvisoDeCompatibilidade" to 0 by hand. That skips the part a player actually has to do, so nothing checks that the screen lets you leave it or that it records the choice. I'm giving the scene a behaviour with two actions. `clicouContinuar` clears that pref, saves it and loads "LOAD1_cenaEscolhaOnibus". `clicouVoltar` loads scene 0. Escape, which is the Android back key, goes through `clicouVoltar`. The pref is saved at the point of continuing, not when the scene first shows, because backing out should leave the notice in place for the next attempt.

The test should drive the real flow. Tapping Escape returns to "menu". Starting a game again brings the notice back. Calling `cenaAvisoCompatibilidade.clicouContinuar` lands on the bus selection, and the pref reads 0 afterwards. The existing steps then reload "menu" and confirm that a new game goes straight to "LOAD1_cenaEscolhaOnibus".